Collection registration steps report success even when the help registration tool fails. Registering a collection whose namespace contains a space, unregistering a collection twice, or unplugging MSDN twice still exits 0. Failures should exit 1, and registration should stop at the first failed step.

Today the register path calls InnovaHxReg.RegisterNamespace, RegisterTitle and PlugNamespace and throws away their return values, so `result` stays whatever it was before those calls. The unregister path and the MSDN plug/unplug loop do the same with UnplugNamespace, UnregisterTitle, UnregisterNamespace and UnregisterMainCollection. The tool's exit code does reach us through p.ExitCode; we just never look at it. For registering, I'll return as soon as a step fails. Plugging a half-registered namespace, or registering titles under a namespace that was refused, would only make things worse. For unregistering and the MSDN loop I'll OR the codes into `result` and keep going, so cleanup still runs as far as it can while any failure still shows.

While I'm here, I'll dispose the Process and the XmlTextReader with `using` and close the registry key after reading RootDir. Tests should check that a second /ucol and a second /umsdn exit 1. They should also check that /rcol with the namespace "My Col" exits 1 and never reaches the plug step, which probably means no "Plug in namespace" text in the output.